When the soft-manage dialog opens with no groups at all, the combo shows a blank entry but no group exists behind it. Programs added there have nowhere real to go and are not kept. Opening with an empty list should start one group so added programs survive. Separately, the add-file dialog should be released after use.

Today the constructor of FormSoftManage fills comboTitle from m_softListMain when it has entries. Otherwise it only adds a blank combo item and sets SelectedIndex to 0, so that the SelectedIndexChanged handler runs and m_softList is bound. With an empty m_softListMain, that handler probably has no SoftList to bind to, or binds one that never makes it back into the main list. So the blank entry stands for nothing, and programs added there end up nowhere. The fix is to add a new SoftList to m_softListMain in the else branch, next to the blank combo item, so the combo index and the list stay one-to-one. I also widen the comment so it mentions the group as well as the combo entry.

Separately, the open-file dialog created in the add handler is never disposed. I dispose it once the result has been handled, before UpdateButtonEnabled, so it is released whether or not a file was picked. A test should open the form with an empty list and assert that its SoftList then holds exactly one group.